The code-behind of the list user controls, including the category control, spells out full namespaces everywhere: System.Windows.Controls.GridViewColumnHeader, System.Windows.RoutedEventArgs, ValdaTia.Helper.HeaderMark, ValdaTia.Model.Category and so on. Some other controls in the same folder already use the short names, so the code is inconsistent and hard to read. I want the category control, and the customer, enrollment and event controls alongside it, to use short type names in one consistent style. Nothing should change at runtime: sorting, sort marks, loading and selection must behave exactly as they do now.

Right now CategoryUserControl derives from System.Windows.Controls.UserControl written out in full. Its fields liviColHeader and liviHeaderMark are typed with full namespaces. SortCollect takes a fully qualified GridViewColumnHeader and builds a new ValdaTia.Helper.HeaderMark. The event handlers use System.Windows.RoutedEventArgs and System.Windows.Controls.SelectionChangedEventArgs, and liviCollect_SelectionChanged casts the sender to System.Windows.Controls.ListView and the item to ValdaTia.Model.Category. The file already imports System.Windows and uses Category and CategorySL unqualified elsewhere, so the long names are noise and not needed to avoid ambiguity. EnrollmentUserControl already declares GridViewColumnHeader and HeaderMark properties by their short names, which shows the short style works in this namespace.

The fix is to add a using for System.Windows.Controls and drop the qualifiers. I could instead add type aliases, or qualify only the names that seem to clash. But nothing in this file appears to clash, and a plain namespace import matches how System.Windows and System.Windows.Documents are already brought in. For HeaderMark, the file probably already imports ValdaTia.Helper among its earlier usings, and ValdaTia.Model for Category, since Category is already used bare. I still need to check both before removing those prefixes.

The main risk is ambiguity. System.Windows.Controls is a large namespace, and with System.Windows.Documents also imported, any type name that exists in both, or in a project namespace, becomes ambiguous. The compiler will report that, so a clean build is the check. The base type in the class declaration must still resolve to the same UserControl that the generated XAML partial uses, and it does, because it is the same type. The comments in SortCollect and liviCollect_SelectionChanged stay as they are, and so does the null-selection fallback to the first row.

The same cleanup goes into CustomerUserControl, and into the Enrollment and Event controls, where ValdaTia.Model.Enrollment and ValdaTia.Model.Event become Enrollment and Event. There I also rename the misspelled local edeitwin to editWindow, and drop a redundant null check on bEdit inside a block that is already guarded. Because the change is purely about names, testing means a clean build, plus a manual pass on each control. Clicking a column header should sort ascending, a second click on the same header should flip to descending with the header mark moving, and clearing the selection should still fall back to the first item.